In the level class, the ID helpers GetPreviousLevelID and GetNextLevelID each use a local variable named ID. That name differs from the field or parameter id only by case, so the code is easy to misread and easy to mistype. The locals should get names that say what they hold. The computed level IDs and every caller must behave exactly as they do now.

GetPreviousLevelID starts from the instance field id and copies it into a local called ID. It takes y, x and map from the digits of id and adjusts the local. When x and y are both 1 and map is above 1, it steps back to the previous map, to the entry with x = 7 and y = 6. When only y is 1, it moves to y = 6 of the previous x. In every case where y is not 1 it decrements. The static GetNextLevelID does the same kind of thing with its parameter id: it rebuilds the result from map, x and y, then caps it at MissionData.GetUnlockedLevelID(). In both methods, id and ID sit next to each other in the same expressions, such as "map > 1 ? ID - 1000 + 600 + 5 : id". One wrong letter silently switches which value is used.

I am renaming the locals to previousID and nextID. I am not touching the field or the parameter, because those names are visible to other code. Inside each method the rename is purely local, so the arithmetic, the branches, the GameGlobal.currentSeries side effect and the unlock cap all stay as they are. Every use must be renamed, including the ones in the ternary and the return. I also need to check that no remaining "ID" reference silently binds to some other member of the same name. Existing expectations for the previous and next IDs should be unchanged. A test should cover the map-boundary cases, a y = 1 step, and a next ID that hits the unlock cap.